When startup initialization fails, the app keeps running with an empty window, and the user gets no usable state and no clear failure. A failure during initialization should stop the program and still be recorded in the unhandled-exception log. A half-started app is worse than a clean crash.

In OnFrameworkInitializationCompleted, InitializeAsync runs fire-and-forget because the framework callback cannot await it. An OnlyOnFaulted continuation posts the rethrow to Dispatcher.UIThread. An exception rethrown there goes to the UI thread's exception handler. That handler probably marks it handled and lets the app carry on, so the user is left with an empty window. The error gets logged, but the program never stops.

I'll keep the fire-and-forget shape and the OnlyOnFaulted continuation, and rethrow with t.GetAwaiter().GetResult() on a new Thread instead. An exception on a plain thread skips the UI handler, reaches the program's unhandled-exception log, and ends the process. Changing the UI handler itself would affect every UI error, and I only want to change startup failures. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the log should stay readable. The comment needs rewording to explain why the UI thread is avoided. A test should make InitializeAsync fault and check two things: the process exits instead of staying open, and the original exception is logged.